The data exchange table upload/download manager in the network configuration module still compiles against the old PelreLin.DIAStudio namespaces and enum member names. The shared libraries it depends on now live under PelreLin.DranoVel, and several enum members have new names, so the manager no longer builds against them. It needs to move to the DranoVel namespace and reference the current type and member names. Clearing, uploading and downloading tables for CANopen, CoE, CPU, EtherNet/IP and Modbus must behave exactly as before, including stopping a running controller and reporting success or failure.

The partial class DataExTableUploadDownloadManager is declared in PelreLin.DIAStudio.Network.Configuration and imports many PelreLin.DIAStudio namespaces. The sibling partial of the same class and NetworkTreeNodeManager are moving to PelreLin.DranoVel.Network.Configuration. If this half stays behind, the two partials end up in different namespaces and no longer form one class. So the namespace declaration has to move as well. The using list needs its DranoVel counterparts, and the imports this file does not use should be dropped.

Some of the old imports I cannot just swap. DataExchangeTable, DataExchangeTable.Modbus, NetworkTopology.Model, IO, Product, UIFramework, Programming.UI.Utility and Vfd probably still provide types this file needs under the old root. I will keep those DIAStudio lines next to the new DranoVel ones rather than guess which types have moved. Importing both roots can make a short name ambiguous. ResultStatus is the likely case, since it probably exists in more than one imported namespace. I will pin it with an alias to PelreLin.DranoVel.Communication.CommProcessMgr.ResultStatus instead of qualifying every use.

The enum members follow the new naming. FieldbusType.CANOpen becomes CANopen, EIP becomes EtherNetIP and ModbusTCP becomes ModbusTcp. This applies to the bare FieldbusType and to DataExTableInfo.FieldbusType. CPUStatus.Run and Stop become RUN and STOP. DownloadStatus.Done and Error become Success and Failure. This is a pure rename, with no change in logic. The conditions, the slot B removals and the order of the CPU and NIO adjustment steps stay as they are.

There are a few places where a rename could change behaviour quietly. The clear path builds a combined value, CANopen | CoE | CPU | EtherNetIP | Modbus, when no fieldbus is given. That only works if the renamed FieldbusType is still a flags enum with distinct bits, and I still need to check that in the library. The loop compares item.Fieldbus against DataExTableInfo.FieldbusType.CANopen. In the slot B cleanup the lambdas match on Modbus or CANopen together with IsCPUorNIO. Those comparisons have to land on the same underlying members. The DVPEN02-SL case adds a ModbusTcp entry with FunCardType.Embeeded. I keep that odd member name unchanged because I have no evidence that it was renamed. In the download wait, only RUN (request stop, then continue) and STOP (download directly) proceed, and any other status still ends the wait. The SetStatus mapping has to keep its meaning: success when IsAllResultsSuccess is true, failure with the error message in Description otherwise.

Other files change alongside this one. The sibling partial already uses the new FieldbusType names, and NetworkTreeNodeManager uses ProductClassCode.Plc with its own alias. Anything else that calls InitSpecificDataExchangeTableItem, or compares these enums, needs the same treatment. Any place that still refers to the old namespace for this class, such as XAML, reflection strings or the static import of NetworkTreeNodeManager, also needs a look. Type names like DataExTableInfo, PLCDeviceBase and ConnectionInfo keep their names, so their references only need the right using.

Tests should pin down the behaviour, not the spelling. Clearing with a null fieldbus should produce entries for all five fieldbus groups. A configuration with slot B cards should still lose the expected Modbus and CANopen entries. A DVPEN02-SL module should produce a ModbusTcp entry at its own rack and slot. The EtherNet/IP download should take each of its three paths: the view model's data, the device table when the view model returns nothing, and the device table when there is no view model. A controller in RUN should trigger a stop request before the download, and one in STOP should download directly. The table status should end up as Success when all results pass, and as Failure with the error message otherwise.